Assigning a new list to ColumnMappings on a BasicBulkOperation has no effect on the bulk operation itself. The inner operation keeps using the original list, so replacement mappings are silently ignored. Callers should be able to replace the whole list and have the new mappings used.

In the constructor, the inner operation's sourceMappings is pointed at the same columnMappings list instance. That works as long as callers only add to that list. The ColumnMappings setter, though, only reassigns the columnMappings field. After a replacement, the getter returns the new list while operation.sourceMappings still refers to the old one. The current comments even warn callers to add to the existing list rather than replace it, which is a workaround, not a contract. The simplest fix is for the setter to forward the value to operation.sourceMappings as well, so both references always point at one list. The alternative is to copy the incoming items into the existing list. That would change what the getter returns compared to what was assigned, so I prefer forwarding. Passing null probably needs a look, since forwarding would then also null out the inner operation's reference.

The outdated comments in the constructor and the setter need rewording. It is also worth checking whether other wrappers or configuration paths use the same shared-list pattern and need the same fix. A test should replace ColumnMappings with a fresh list and verify the operation uses the new mappings and not the old ones. It should also confirm that adding items to the list after replacement still reaches the inner operation.